Preparing an offline map download is slow when many tiles are already stored. For each candidate tile, the code asks the MBTiles repository for the whole tile data just to learn whether the tile exists. The code should find the tiles that are still missing quickly, without loading tile bytes.

In Prepare, the job collects every tile for the areas that are not yet completed and removes duplicates by Id. It then calls Repository.GetTileData(level, col, row) for each tile, and that call opens a connection and reads the blob. One query per tile, each pulling image data that is thrown away, adds up quickly for large areas. I'll give the MBTiles repository a method that reads all stored ids in one "SELECT id FROM tiles" and returns them as a HashSet. Prepare then filters missing tiles with a set lookup on Id(t). This needs the id column in tiles to use the same format that the Id helper produces; I should check that against how UpdateTiles writes ids. One query that loads all ids uses some memory, but that is far cheaper than one blob read per tile.

While working here, I'll move the duplicated file-path choice into a static MapFactory.GetOfflineMapFilePath and drop the unused Name properties. The DeleteTiles summary is inaccurate, so I'll reword it. A test should check that the missing tiles are exactly the candidates whose ids are not already stored.